In the export writer, some local variable names don't match what they hold. The series counted with the Therm descriptor is held in a variable called `pressure`, though the comment beside it says these are thermistors. The serial-date epoch is called `twelveOhThree`. That misleads anyone working on the sensor-count metadata or the serial date output. I'd like these renamed to say what they mean, along with similar unclear names in the nearby LC code. Exported files must come out exactly as they do today.

The metadata builder counts series whose descriptor is Calculation.Reading and stores that in `acc`. It counts series whose descriptor is Calculation.Therm and stores that in `pressure`. It then writes "Number of Sensors:" as the larger of the two counts. The comment already describes these as accelerometer and thermistor series, so `pressure` plainly contradicts it. I'll name the two counts after the descriptors they filter on, `readingSeriesCount` and `thermistorSeriesCount`. The Math.Max call and the comment about taking the larger count, not the sum, stay exactly as they are.

In the date-field code, `twelveOhThree` is the base date that `nextTime` is subtracted from when the format is SERIAL or SERIAL_X. That base is 1900-01-01 moved by `dayOffset`, which is -2 for SERIAL_X and 0 otherwise. `serialDateEpoch` says what it is used for. The offset logic and the F6 formatting are not touched.

I'm only renaming locals, parameters and a field, not restructuring anything. The same cleanup goes into the LC2 calculation, where the `frequency` and `digits` names look swapped, and into the LC4 polling service's repository field and exception variables. Each renamed local has to be updated at every use, and a build will catch any I miss. Tests should pin the output: "Number of Sensors" still equals the larger count, for example 12 with 12 readings and 4 thermistors. The serial date values should also match byte for byte for both SERIAL and SERIAL_X.